When controller settings are loaded into the form, the valve exercise and valve polarity options only switch on when their bit is set and never switch back when it is cleared. Reading a second controller, or re-reading after a change, can leave a stale "ON" or "NO" selection showing. The form should always reflect the actual bit values it just read.

The settings word is decoded bit by bit into paired radio buttons. Most bits, such as 0x0001, 0x0002, 0x0004, 0x040 and 0x0080, use an if/else that checks one option or its counterpart, so the UI always matches the value. Bits 0x0010 and 0x0020 are different. They only set Rb_ControllerSettings_ValveExcercise_ON or Chb_ControllerSettings_Valvepolarity_NO when the bit is 1. A comment even admits that a previous state can remain. If a device reports 0 after one that reported 1, the old selection stays checked, and a later write back would probably send the wrong value.

The fix is to follow the same pattern as the neighbouring bits and add an else branch that checks the counterpart control: ValveExcerciseOFFproUC for exercise, and Chb_ControllerSettings_NC for polarity. The names are odd, but they appear to be the partner buttons, so I need to confirm they are in the same group and that checking them unchecks the "ON" and "NO" buttons. I'd rather not clear the checked buttons manually, because that could leave both members of a pair unchecked. A test should decode a value with both bits set, then one with both cleared, and assert that OFF and NC end up selected.